Several screens carry names that say the wrong thing. In the transaction history window, the flag that is true when the list is empty is called as if it meant the opposite. A private helper that finds a transaction's source filter shares its name with the built-in GetType. Queries wrap the collection in casts they do not need, and some pen dialogs use vague or misleading names or a bare 8 for Backspace. A few unused time-format locals remain. I want these cleaned up so the code reads as it behaves, with no change in behaviour.

In the transaction history window, ConfigureUI computes a bool as `transactionsList.Items.Count == 0` and names it anyElmentsInTable. The name is misspelled and says the opposite of the value. The comment above it has to explain that it is true when the list is empty, and the uses read as `!anyElmentsInTable` to enable clearLogBtn and exportBtn. I'll call it isTableEmpty. The ternary for the window title and the two Enabled assignments keep the same logic. Only the name changes, and the negations now read correctly.

The private helper `GetType(ITransaction)` maps a transaction to a FilterEnum, with unknown types mapping to All. Naming it GetType overloads object.GetType, so a call like `GetType(transaction) != currentFilter` looks like a runtime type check when it is a filter lookup. I'll rename it to GetSourceFilter and update both callers, the filter check when a row is added and the localized source label in the second subitem. I'm renaming rather than inlining because two callers need the same mapping and the unknown-maps-to-All rule should stay in one place. Other callers in the project, if any, still need a search.

The per-filter queries each wrap `_transactionsCollection.Items` in `(object[])`. The `t is TransactionsPenDirectorTrans` style predicates work on any enumerable, and the All case just assigns the collection. Items is probably already an array type, which makes the cast noise. I need to confirm its declared type before dropping the cast, so that theCollection gets the same element type and the queries still compile. The default branch returning null stays.

The same cleanup applies in the related files. Several UpdateInfo-style methods load `IDS_FORMAT_TIME` into a local that nothing reads, under names like timeStr, timeFormat, format and TIME_FORMAT. Each one is a wasted localization lookup, so they go. In the settings save path, the bool named condition means the first-name box is enabled and visible, so it becomes firstNameVisible, both at the call site and in SavePenOwnerInfo. Two locals named penprop become penBluetooth and penSecurity to match their interfaces. The PIN key handler compares KeyChar against a literal 8, and `(char)Keys.Back` says the same thing with a name.

In UnlockPenDlg the IPenSecurity field is called _penPassword. I'll rename it to _penSecurity. The local that casts it back to IPen gets called pen. The disconnect handler compares `(object)pen == (object)_penPassword`. With both operands typed as interfaces, plain `==` is already a reference comparison, so the object casts only add clutter. I still have to check the declared type of the handler's pen parameter. If it turns out to be a class with an overloaded equality operator, the casts would be doing real work. That comparison decides whether the dialog closes, so it must keep matching only the dialog's own pen.

Since none of this should change behaviour, a test should pin down the existing outcomes. With an empty transaction list the window shows the no-history title and Clear and Export are disabled. With one entry it shows the history title and both buttons are enabled. Under each filter only the matching transaction types appear, and a transaction of an unknown type appears only under All, labelled with the All string. Backspace still works in the PIN box when it holds 16 characters, and other keys are blocked at that length. A disconnect from a different pen leaves the unlock dialog open, while one from its own pen cancels it.